Printing a time card slip on the 40-column roll printer does not work yet. The slip needs to show the time card number and the employee's name along with the clock-in and clock-out times, but the time card view model today only exposes the company code and the clock times. Staff need a printed chit that identifies the card and the employee.

The viewTimeCardDataRow base class declares a static EntityColumn for each view column it maps: CompanyCode, ClockInDateTime, ClockOutDateTime, and a few more. It pairs each one with a typed property that reads and writes through GetColumnValue and SetColumnValue. The new 40-column timecard report binds its labels by expression to [Id], [UserName], [ClockInDateTime] and [ClockOutDateTime]. The last two are already present. Id and UserName are not, so those labels would have nothing to resolve against.

I'll follow the pattern the class already uses. That means an IdEntityColumn typed long and a UserNameEntityColumn typed string, both keyed to typeof(viewTimeCard), each with a matching property. I'm not adding computed or unmapped properties, because the entity layer only loads values it knows as EntityColumns.

I'm making Id a non-nullable long like CompanyCode. UserName is a string, so a missing employee name simply comes through as null. The underlying database view still needs a look: it probably has to select a column named exactly "UserName", and "Id" as well if it doesn't already. Otherwise the mapping will fail or come back empty.

A test should load a viewTimeCard row and confirm that Id and UserName carry the expected values. It should also bind the report to a couple of rows and confirm that each detail band prints "Time Card: " followed by the Id, then the user name.